In the code that trims the CAPL output buffer once it grows past the maximum size, a local variable is named `mParagraphs`, with the same `m` prefix the class uses for member fields. Anyone reading the trimming loop could easily take it for a field of the class rather than a local alias of one buffer descriptor's paragraph list. It should get an ordinary local name so the code reads clearly, and the trimming behaviour must stay exactly as it is.

The trimming loop walks the buffer descriptors. For the one where it has to keep part of the text, it adds that buffer's `mLength` to `newLength`. It then takes `this.mBufferDescr[i].mParagraphs` into a local and subtracts each paragraph's length until `newLength` drops below `PanelAccessService.cCAPLOutputBufferMaxSize`. If the paragraph offset at that point equals the buffer's length, it calls `ClearBuffers(i + 1)` and returns. Otherwise it replaces `mBuffer[i]` with the substring from that offset, calls `RemoveRange(0, j)` on the list, shifts the remaining offsets down by the removed length, and reduces `mLength`. The local is named `mParagraphs`, which reads like a class member and hides the fact that it is a local variable.

I am renaming it to `paragraphs` and not inlining `this.mBufferDescr[i].mParagraphs` at each use. The alias keeps the offset arithmetic short and does one lookup, and inlining would make the loop much noisier. What matters is that the local still refers to the same `List<int>` instance as the descriptor. `RemoveRange` and the in-place offset updates must keep changing the descriptor's list, and a rename does not affect that. I also need to confirm that no field or other local called `paragraphs` is in scope there, probably none. No behaviour changes, so existing coverage of the trimming path is what should hold: after trimming, `mTextLength`, the buffer text, and the shifted paragraph offsets should match what they were before.